The per-module rights lookup in BasCommon builds its own ProfileRights query by string concatenation, duplicating what the login module already does. Rights should come from one shared, parameterised read, so every screen sees the same answer for the signed-in profile.

Today the rights builder in BasCommon returns early for the administrator with every right set. For everyone else it concatenates modID and profID into a SELECT on ProfileRights, runs it through clsDataStore.Access.FillStatement, and fills CanView, CanAdd, CanEdit and the other flags from the first row. modLogin already has a private wf_GetRightsRow that reads the same table for the signed-in profile. It returns Nothing when there is no table or no row, and it selects a superset of the columns. Its own comment says no row means no right. Keeping two copies of this query invites drift. The sensible fix is to make the existing reader Friend and have it pass modID and profID as parameters. Writing a second parameterised query in BasCommon would only keep the duplication.

BasCommon then calls modLogin.wf_GetRightsRow(CInt(pe_Module)) and checks the returned row for Nothing. Before, it checked whether the table was Nothing or empty. Both cases now arrive as Nothing from the helper, so the outcome is the same. The extra columns the helper returns, prCanPrint and prCanCancel, do no harm here, because only named columns are read. The administrator path still returns before the lookup. Other concatenated statements, like the session clear in Globals, get the same parameter treatment. A test should pin down three cases: a profile with a ProfileRights row gets exactly its flags, a profile with no row gets no rights, and the administrator keeps full rights without a query.